Three editing bugs in the alignment grid. Splitting a cell does not shift every cell below the split, so one cell's content gets lost or misplaced. Copying a selection silently drops cells from the last row. If a grouped operation throws partway through, its changes never reach the undo stack and later edits behave as if still inside the group. All three should work reliably.

In the split routine, the loop that frees row whichRow + 1 runs from AlignDoc.Count - 1 down while i > whichRow + 1, so its last iteration is at whichRow + 2. The body probably moves the cell at i - 1 into i. If so, the cell at whichRow + 1 is never shifted down, and it gets overwritten or left in place. Changing the bound to i > whichRow makes the loop also run at whichRow + 1. I still need to check that the body's special handling for the last row, where it appends a row and does i++, behaves when whichRow + 1 is the last row. In the selection capture, the guard RowIndex != AlignDoc.Count - 1 skips the final row for no clear reason. I'll replace it with a non-negative check and keep the existing RowIndex < AlignDoc.Count bound. That drops the new-row index, which is probably what the old check was after, while keeping real last-row cells.

For grouped operations, method.Invoke() runs between setting _inGroupOperation and flushing changeSet. An exception there skips the flush and leaves the flag set. I'll wrap the call in try/finally so the flush, the flag reset, clearing _currentOperation and HeaderText() always run. Moving HeaderText() into that block means it now runs only on this path, so I need to check whether the other branch relied on it. Tests should cover a throwing operation (its partial changes stay undoable and the flag is cleared), a split just above the last row, and copying a last-row cell.